In the card mini-game, the last card never receives a randomly placed firefly, heart, ticket or revive card, and seems to be a joker in every game. Every slot, the last included, should have a fair chance of holding any card, so players cannot predict it.

In miniGameControl, each special card picks its slot with Random.Range(0, preShuffleList.Count-1). The integer overload of Random.Range excludes its upper bound, so the final entry of preShuffleList is never chosen. Since Count is read again on each pass, the list probably shrinks as cards are placed. The skipped entry then stays until the end and probably always ends up a joker. The fix is to pass preShuffleList.Count as the exclusive bound, in all five loops. The same off-by-one appears in GameControlSingle's collectable pick and needs the same fix, so the last collectable can spawn.

The existing test checks only the counts of each card type and the joker sprite, and those still hold. I am adding a loop over seeds 1 to 6. Each pass reloads GamePlay, seeds the random generator with InitState, opens miniGameScreen and steps once. It records the type of the last card in cardObjList. The test then asserts that the recorded types are not only "joker", which fails while the last slot is never picked.